The game managers and game controllers can't cleanly reach the game-metadata interface IGameModelsMetaData. Some of them sit in the global namespace and others in each game's own namespace, but the interface lives only inside DorveRo.MyVegas.Mobile.Network.Models.Games.GameModels. The interface should resolve from all of those places without each caller importing or qualifying it, and the project should compile again.

Right now IGameModelsMetaData is declared inside the DorveRo.MyVegas.Mobile.Network.Models.Games.GameModels namespace, next to the per-game settings model. It exposes GetPaylineDisplayConfig, GetSlotPaylines, SetState, GetState and FromJson. The code that holds it is spread over the global namespace and each game's EvvaRel.Games.* namespace. Those callers would each need a using directive or a fully qualified name to find it. I'm moving the interface to the global namespace, after the namespace block closes, so any file finds it. I'm keeping its members exactly as they are, and I'm adding a summary saying why it stands outside the namespace. Its signatures still name IPaylineDisplayConfig and IGameModelsState. So the file needs a using for its own GameModels namespace, because the global declaration no longer sits inside that scope.

The other option is adding a using to every consumer. That touches many more files and is easy to miss for the next new game. The risk with a global type is a name clash if another IGameModelsMetaData exists somewhere, and that still needs a look. Alongside this, the callers are moving off the old ZalvaRia SlotsModels names and qualifying State and SpinResult in full. A clean build is the real test here. I'd also check that GetState("SlotsState") still casts to the MyVegas State.